Popping a puzzle node with a delay sometimes throws a null reference when the timer fires. This happens because the node has been recycled or cleared in the meantime. The delayed pop should quietly do nothing if the node no longer has an instance, so gameplay isn't interrupted by exceptions.

In GamePuzzleNode, both delayed paths hand a lambda to UnityTimer.Start on GameMain.Instance. After the delay, each lambda iterates NodeInstance.PuzzleStatus. One calls state.OnNodePopped() and the other calls state.Pop(method). The existing comment already notes that something can null NodeInstance before the callback runs. When that happens, the foreach dereferences null and throws. The timer is owned by GameMain, not the node, so nothing cancels it when the node is reset.

I'll add an early return at the top of each callback when NodeInstance is null. Cancelling the timer on reset would also work, but it needs a handle stored per node and a change to whatever does the clearing. Checking at fire time is local and covers every path that clears the instance. I'm reading NodeInstance inside the lambda rather than capturing it up front, because a stale captured reference would act on a node that has gone away. A test should clear NodeInstance before the delay expires and check that no exception occurs and no state is popped.